When someone signs in with Facebook, Google or Apple and the e-mail address already belongs to an existing account, the error message shows the provider name where the e-mail address should be. External sign-in also breaks when no guest customer id has been stored yet. Users should see their own address in that message, and external sign-in should work on a fresh install.

In ExternalAuthenticateAsync the Conflict branch interpolates externalAuthenticationMethod into the "Există deja un cont cu adresa de e-mail …" text. The user therefore reads something like "Facebook" where their address belongs. The fix is to interpolate externalUser.Email instead, since that is the address the server rejected. The other problem comes first in the method. The guest id is read with Convert.ToInt32 on whatever SecureStorage.GetAsync(Defaults.CustomerIdKey) returns. When the value is empty or only whitespace, that conversion fails and sign-in never reaches the request. I can't assume a guest id is always stored beforehand, so I'll treat empty or whitespace as "0" and keep the request as it is.

For the test, I'll drive a Facebook sign-in whose identity carries an address that already has an account. The first toast should be the conflict message containing that exact address. The normal e-mail/password sequence that follows should still produce its usual toasts.